On Mono, the Fapad ticket form fails when a user moves into one of its empty read-only grids: the segments, passengers or fares list. Clicking into such a grid, or tabbing into it from its page's tab, raises an IndexOutOfRange error. Tabbing there can even end the program. The grids should take focus and clicks quietly while they are empty, with no error report and no crash. Adding a segment, passenger or fare through its Hozzáadás button must keep working as it does now.

The form binds SegmentView, PassengerView and FareView to its grids and keeps a CurrencyManager for each: SegmentCM, PassengerCM and FareCM. Those views take new rows. On Mono, when a read-only grid bound to an empty list that takes new rows gets the focus, the grid tries to edit a new-row placeholder that doesn't exist. That gives IndexOutOfRange, and when it comes from a Tab key the program ends. The grids themselves should never make rows. A row is meant to appear only through the add buttons, which call AddNew on the matching CurrencyManager and then open the input fields.

So right after the CurrencyManagers are fetched, I set AllowNew to False on all three views. Then the grids see a list that cannot grow and never reach for a phantom row. I expect AddNew to fail while AllowNew is False. So AddNewBTN_Click, AddPassengerBTN_Click and AddNewFareBTN_Click each switch AllowNew on for the single AddNew call and off again at once. The new row already exists by then, so the grid only has to show real rows. I prefer this to changing grid properties or catching the exception: it cuts the cause at the data source and leaves every other code path alone. I still need to check that nothing else calls AddNew on these views.

A test should click each grid's tab, press Tab to move focus into PassengerGrid, FareGrid and SegmentsGrid, assert that the grid is focused, and click inside it. It should collect Application.ThreadException reports and assert that there are none. After that, the existing flow of adding passengers should still pass.